The excuse request service lets callers leave out the language on four lookups: excuse requests by nature, the attendance log list, excuse course locations and excuse course types. Today only the full signatures, with the language and a trailing flag, can be called, so calls that omit the language, or pass it but not the flag, fail. Calls without a language should default to "en-us". Calls with one should use it. The service tests also need to run one at a time, because they share one process-wide session and database.

This partial class holds the pre/post handler fields iom through iot and the chain-of-command helper. It has nothing for the language parameter. The four methods, getAllExcuseReqeustByNature, getAttendanceLogList, getExcuseCourseLocation and getExcuseCourseTypeId, each take a trailing _LanguageId that is meant to be optional. The full-arity versions probably live in the main service file and take the language plus a bool after it. I need to check that those signatures match what I call. C# needs explicit overloads for the shorter forms, and without them the call sites that omit the language do not compile.

For each method I add two overloads marked DebuggerHidden, so stepping goes straight into the real body. The shortest form sets languageId to "en-us" and forwards with the flag true. The form that takes _LanguageId forwards it unchanged with the flag false. The flag probably tells the body whether the language was defaulted or supplied, but that is unclear from here, so I keep the rule exactly: left out means true, given means false. I use overloads rather than C# default parameter values on the real methods because the other parts already expect the explicit flag. A default value also could not report whether the caller supplied the language. The parameter order has to stay identical to the full method for each of the four, including the Date _transDate on the attendance log lookup.

One edge case matters. A caller who passes "en-us" explicitly must still get the flag false, even though the language is the same as the default. Null or empty language strings go through untouched. I deliberately do not treat them as omitted.

The test project changes as well. The excuse request tests run against one process-wide session and database, so parallel test classes would interfere with each other. Instead of tagging the class with a "host" collection, I disable test parallelization for the whole assembly, and I drop the collection attribute from ExcuseRequestServicesTests. Tests should confirm, for each of the four methods, that omitting the language gives the same result as passing "en-us" explicitly, apart from whatever the flag changes. Where a result depends on language, they should also check that a passed language is actually used. I still need to look at the other test classes for any remaining collection attributes.